When the lobby's Start fails because no idle server is available, pressing Start again reuses the failed network runner and adds another scene manager to it. Scene managers pile up across retries. Each retry should begin on a fresh runner, so a retried start stays clean and can succeed.

The scenario is a hosted lobby with its sessions reset through NetworkRunner.ResetSessions, so there is no idle server and Start fails. After that failure the client runner, the one with ProvideInput set, probably stays alive. The next press of Start likely attaches a new NetworkSceneManagerDefault to that same runner instead of replacing it. The start path still needs a look to confirm this. The fix I want is for a failed start to throw the old runner away so the next attempt builds its own. The alternative is to check for an existing scene manager and reuse it, but that leaves a runner in a failed state holding on to it.

The test presses Start twice with a short wait after each and no server to join. It then finds the single live runner that provides input. That runner must have zero or one NetworkSceneManagerDefault among its children. Allowing zero covers the case where the fresh runner has not added one yet. Requiring exactly one client runner also catches failed runners that were left behind.